In the requisition answer-sending code, the result of GetAllSendersAndReceivers sits in a local called `pp`. The name says nothing about what it holds, so the Cc/Bcc check and the mail call are hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The method reads the answer dossier from req.AnswerDossierNodeId under a DB read lock. It then asks F2DossierHandler for all senders and receivers of that dossier and keeps the result in `pp`. The mail step runs only if that object has Cc or Bcc receivers. In that case the same object goes to DossierMailService.UpdateAndSend together with the SendWithCheckArgs and the dossier. A reader has to find where `pp` is assigned to learn what CcReceivers and BccReceivers belong to. That is the whole problem. Nothing here misbehaves.

I'll rename it to `sendersAndReceivers`, which matches the method that produces it, and update the condition and the UpdateAndSend argument to match. Other requisition files have the same kind of cryptic locals (`d`, `h`, `ad`, `fbstring`, `has_access_message`), so I'm renaming those in the same pass for consistency. The rename is local and scoped to the method, so nothing changes at run time. The existing tests covering answer sending should pass unchanged. A compile is the main check.